The two code-generation timing settings on InstantMessagingConfiguration, the UI update frequency and the background fetch frequency, are public fields rather than properties. So they likely can't be bound from configuration or overridden the way the other settings can. They should behave like ordinary settable properties, keeping their one-second defaults.

Right now CodeGenerationUserInterfaceUpdateFrequency and CodeGenerationBackgroundFetchFrequency are plain public TimeSpan fields initialised to one second. Configuration binders and most serializers work on properties and skip fields, so a value supplied in settings for either of these is probably silently ignored and the default stays in effect. The delay setting documented just below them is probably a property already, which makes these two the odd ones out.

The fix is to turn each into an auto-property with a public getter and setter and keep the TimeSpan.FromSeconds(1) initialiser, so the defaults don't change. Code that reads or assigns these members compiles the same at source level. Anything that takes them by ref, or binary consumers compiled against the field form, would need a look, though that's probably nothing. A test should bind a configuration section that sets both values and check they come through, and also check that both default to one second when nothing is set.